The shared waypoint and trip-mode enums have been reworked. The kayak-change waypoint type is now called Boat, and the trip modes are now OnFoot, Paddle and Motor. The gear-reference and gear-statistics code in the data service still uses the old names, so it no longer builds against the shared library. Please bring it in line so that kayak lookups and updates on a trip, and the per-gear waypoint counts, behave as before. It would also help if callers could ask for the last connected-device gear references without having to pass a waypoint to exclude.

Today the two gear-reference methods around the kayak lookup and update ask `_waypointRepository.GetWaypoints` for the trip's waypoints of type `WaypointType.NewKayak`. Both take the first one returned and work on its id. If there is none, the update path returns success without changing anything, whatever kayakId is. The statistics method counts the matched waypoints and leaves out NewKayak, PutIn, TakeOut, NoConnection and Catch. On failure it returns through `ToFailure<UserGearStatistics>()`.

The shared enums have moved on. The kayak-change marker is now `WaypointType.Boat`, so every NewKayak reference has to become Boat, including the comments that describe the first-waypoint rule and the no-waypoint case. PutIn, TakeOut and NoConnection probably no longer exist in the new enum, which is why the statistics filter can't keep naming them. It shrinks to excluding Boat and Catch, and its comment should say only kayak changes and catches are left out. I still need to confirm in the shared project that no renamed equivalents of those three types exist. If they did, dropping them from the filter would start counting waypoints that used to be skipped.

For the failure returns in the statistics method, the methods above already use `ServiceResult<T>.IsFailure(result)`. I'll use the same form for both the waypoints and the catches failures rather than keep a second way of converting failures. That avoids relying on the extension method, which may no longer be available, and keeps the file consistent.

`GetLastUserGearReferenceForConnectedDevice` should get a default of null for `waypointIdToExlcude`, so callers that don't exclude anything can leave it off. The misspelled parameter name stays as is. Renaming it would break any caller that passes it by name, and that is not what this task is about. The trip-mode renames to OnFoot, Paddle and Motor touch the logbook icon switch and the Android view holder, not this file. Other uses of the old waypoint names elsewhere still need a search.

The edge cases are unchanged. A trip with no Boat waypoint gives a failure-or-empty result on the lookup path and a no-op success on the update path. Only the first Boat waypoint is ever used. Waypoints without a trip don't count toward trips, and catches are still looked up for every matched waypoint, not only catch-type ones.

Tests should cover three things. Inserting a Boat waypoint on a trip lets the kayak lookup and update find it. A trip without one leaves the update a no-op success. Gear statistics count ordinary waypoints but not Boat or Catch ones. The connected-device call should also work with the exclusion argument omitted.